The activity-type enumeration used for the activity log has picked up a long list of extra names (NONE, COM, EXCHANGE, Integration, PERFORM_RESCAN, BLOCK_MESSAGES and others) that are only aliases for a handful of real values. Code that logs "EXCHANGE" or "COM" activity looks like it records a distinct category, but it is really recorded as unspecified, which misleads anyone reading the code or the log. The enumeration should have one name per value, and every place that logs activity should use the real name, with nothing recorded differently than today.

Right now the mail server's logging calls pass names like ACTIVITY_TYPE.COM, EXCHANGE, NONE, MESSAGE_PROCESSING, PERFORM_RESCAN and FINISH_RESCAN to ActivityLog.LogActivityEvent. In the Diagnostics enumeration each of these is declared as equal to a canonical member. COM, EXCHANGE, NONE, SERVER, Integration and Removal are adUnspecified. MESSAGE_PROCESSING is adMessageProcessed. PERFORM_RESCAN is adRescanStart, and FINISH_RESCAN is adRescanStop. The comments on those members say where each group came from: the Exchange connector, the SQLite data provider, the service, the community and trusted sender filters, the antivirus filter, and the older administration logging page. So the enumeration carries several naming schemes at once, and they all collapse onto the same few values.

That is the root of the confusion. A reader sees EXCHANGE in one call and COM in the next and assumes they are separate categories, but both are logged identically as adUnspecified. There is also a quieter problem. When an enum has duplicate values, converting one of those values back to a name is probably ambiguous, so anything that displays the activity type by name could print a different alias than the one the caller wrote. Once there is only one name per value, that ambiguity goes away.

I am choosing to delete the aliases outright and rewrite every call site to the canonical member. Two alternatives are available. I could keep the aliases and mark them obsolete, but that keeps the duplicate values, and with them the name ambiguity, while adding warning noise. I could also leave the enumeration alone and only change callers, but then nothing stops the aliases from creeping back in. Because each alias is literally defined as its canonical member, swapping names changes no numeric value. Whatever gets written to the log stays the same, and that is what I want.

Each call site gets the member its alias pointed to, and nothing more. In this file, COM, EXCHANGE and NONE become adUnspecified, and MESSAGE_PROCESSING becomes adMessageProcessed. Every PERFORM_RESCAN becomes adRescanStart, including the warning for disabled rescans and the error paths for opening the mailbox and querying the inbox. FINISH_RESCAN becomes adRescanStop. I leave the status argument and the message text untouched everywhere, so this stays a pure rename rather than a change in what is logged.

Removing enum members breaks the build for every user of them, which actually helps: the compiler will find the callers for me. Beyond this file, the trusted sender filter's block and unblock calls need adMessageUserBlocked and adMessageUserUnBlocked, and the integration code's Integration entries need adUnspecified. According to the removed comments, the statistics archiving, the service start failure, the antivirus engine failure and the older logging page also use aliases, so those need updating too. One thing still needs a look: whether anything turns stored text back into these names, such as a settings value or a form field on the logging page. A compile would not catch that, and an old name there would stop parsing.

For tests, the main thing to pin down is that the integer value passed for each logged event is unchanged for a few representative calls: a rescan start, a rescan stop, a message-processing failure, and an unspecified entry. A small check that the ACTIVITY_TYPE enumeration has no two names sharing a value would keep it from drifting back into aliases.